When a local engine other than VOICEVOX is chosen as the provider, such as COEIROINK or the Style-Bert model server, the app does not reliably start it and then fill the speaker list from what that engine actually offers. Irodori also gives no clear progress or result while its environment is being prepared. Choosing one of these providers should bring the engine up, show progress in the status bar, and then list its real speakers and styles. If the engine cannot be reached, the app should say so and keep showing the fallback candidates.

Today the VOICEVOX path resolves a local endpoint. When it cannot detect a running API it throws, with a message that depends on `candidates.Any(IsLocalVoiceVoxApiUrl)`, so the loopback check on a URL belongs with the rest of the endpoint handling. The other engines that `LocalEngineLauncher.Engines` knows about need the same treatment as VOICEVOX: launch, wait, then load speakers. So does Irodori through `_irodori.PrepareAsync`. I still need to check how the provider selection handler starts these today.

The difficulty is that each engine describes its voices differently. COEIROINK returns an array of speakers from `/v1/speakers`, and each speaker has a `styles` array. I map every style to a value of `speakerUuid|styleId` with the label "speakerName styleName". The Style-Bert server returns an object from `/models/info` keyed by model id. Each model carries an `id2spk` map and a `style2id` map. Every speaker of a model shares that model's styles, so the value becomes `modelId|speakerId`. I record the style keys in `_styleBertStyles` under that value so that `UpdateStyleBertStyleItems` can fill the style box. VOICEVOX-compatible providers keep going through `LoadVoiceVoxCompatibleSpeakersAsync`.

I parse with `JsonNode` instead of typed records. The model ids and speaker ids are dynamic keys, and the two shapes have little in common, so a small walk over nodes is clearer than two sets of DTOs. The preparation entry points are `async void` because they are fired from UI events. That means they must handle every exception themselves. Cancellation through `_preparationCancellation` is swallowed quietly. Any other exception is written to `StatusText`, but only if the window is not `_closed`. After `EnsureRunningAsync` returns I check again that the window is still open and that the same provider is still selected. Starting an engine can take a while, and the user may have moved on, so speakers for a stale provider must not be loaded.

There are a few edge cases. If the engine is not running, or it answers with an error or JSON I can't read, I catch `HttpRequestException`, `TaskCanceledException`, `JsonException` and `InvalidOperationException` and say that candidates are shown. The fallback items stay in place. An empty result must not wipe the list, so `SetSpeakerItems` runs only when at least one speaker was found, and it keeps the previous selection where it can. A speaker with no name falls back to its composite value as the label. For Irodori, a false result from preparation means the environment folder is missing, and the status should say that instead of claiming it is ready.

Other pieces must line up. The provider and endpoint change handlers need to call these preparation routines. The `_engines`, `_irodori` and `_styleBertStyles` fields, and helpers such as `GetEndpoint` and `GetDefaultEndpoint`, have to exist in the other parts of this partial class, and I should confirm that. Small helpers like `BuildUri`, which trims the trailing slash, and reading the response body belong next to the endpoint code. The cloud providers are moving into their own partial file, and their voice loading follows the same fallback-with-status pattern.

A test should pin down the value formats: `uuid|styleId` for COEIROINK and `modelId|speakerId` for Style-Bert, along with the labels. It should also check that all speakers of one model get that model's style list, and that an unreachable engine leaves the fallback list alone. The parsing currently lives in the window, so these checks probably go through the same fake-handler approach as the cloud speech tests.